The COM wrapper class for the framework's frame control exposes DispIds 2, 6, 7, 8 and 11 and up, but has no members for DispIds 3, 4, 5 and 9. So a host cannot read a frame's tab color or unique instance id, cannot read or write its save index, and cannot set its dock locator. These should be reachable through the managed class, in line with its interface.

Right now this class declares CloseUDEDocument at DispId 2 and then goes straight to StatusPanel at 6, StatusPanelTooltip at 7, BringToTop at 8 and then DispId 11. The matching interface in the other file is getting four properties at DispIds 3, 4, 5 and 9: a read-only uint FrameTabColor, a uint ControlFrameSaveIndex with get and set, a read-only BStr UniqueInstanceId, and a set-only uint DockStyleLocator. The class has to mirror those with the same DispIds, the same accessors and the same types. Otherwise managed callers who go through the class cannot reach them, and the class drifts away from its interface.

I'll follow the existing style. Each member gets a DispId on the property and again on each accessor. Each accessor is an extern marked with MethodImplOptions.InternalCall. The string getter's return value gets MarshalAs BStr. DockStyleLocator stays write-only, with no getter, to match the interface. I'll place the new members in DispId order next to their neighbours. A test should check that each DispId is as declared and that each property has exactly the listed accessors. It should also check that UniqueInstanceId marshals as a BStr.